The document's undo-mode names are unclear at call sites: `None` reads like "no mode chosen" rather than "record no undo entry", and `CreateItem` does not say it records undo. Callers should use names that state plainly whether an insert or removal is undoable.

This wiring code inserts each rebuilt wire into the document with `UndoMode.None`, so creating a wire never becomes its own undo step. It also removes wires the same way, both when clearing all of `m_wires` and when dropping the single wire found by `GetWireIndex`. The behaviour is right; only the name misleads. Once the document's undo-mode enum is renamed to `NoUndo` and `Undo`, these three calls stop compiling and must switch to `NoUndo`. Nothing else here should change: same arguments, same trailing `true, false` on `Remove`, same bookkeeping on `m_wires`.

The same mechanical update is needed in every caller. That includes the solid subtraction conversion, the window sill text, and the wall, bearer and opening tools. It also covers power plan symbols, plan composition, and diagnostics, where `CreateItem` becomes `Undo`. One wall tool spells the member `NONE`, and whether that resolves still needs a look. A build plus a check that wire insertion and removal leave the undo stack untouched should pin this down.